The main view depends on the shared utility extensions namespace only so it can add single connect-action entries for folders and servers. That ties it to a library it otherwise does not need. The main view should build without that import, while the Connect menu keeps the same folder and server items with the same names, icons and handlers.

Each call that builds the connect menu hands one ActionEntry to _itemConnectActions.Add: one per folder, with Utils.FixSubMenuItemHandler, and one per server, with OnItemConnect. Its display name already doubles underscores in the appended user name. That single-entry form probably only resolves through an extension method in com.garmevan.utility.Extensions. The collection itself, probably a Gtk ActionGroup, takes an array of entries. So the namespace import exists just for these two calls.

The smallest fix is to wrap each entry in a one-element array and call the native overload, then drop the using. I could write a local helper instead, but with only two call sites that adds more than it saves. The sibling main-view file imports the same namespace, and probably the unused ssl and storageview namespaces too, so I'll clean those up. I still need to check that nothing else in either file uses an extension from that namespace, or the build breaks. A test should confirm the menu still gets exactly one action per folder and per server, with unchanged names, stock icons and handlers.